The message that announces a display contrast change is spelled "ChangeContract" instead of "ChangeContrast". The typo shows up in the message type, in the registrations of the analysis plane and of the sender, and in the plane's doc comment. Please fix the spelling everywhere it appears so the name says what the message does. Behaviour must stay exactly the same: the slider still re-contrasts the tonal partials.

Right now the contrast slider saves Settings.Contrast and builds a message carrying Contrast. It sends that message through DelayedReactionManager with a 200 ms DelayMessage. The analysis plane registers with NotificationManager for that message type. Its handler stores message.Contrast and repaints the TonalPartials layer. The one thing wrong is the type name: "ChangeContract" reads like a contract, not a contrast. The same misspelling is in the summary comment that explains where the partials' contrast comes from.

I'll rename the message class itself in the Messages namespace. That's better than adding an alias or a second type, because a subscription keyed on one type and a send using another would silently stop delivering. Every user of the type has to change at the same time. That means the new ChangeContrast in the sender, the RegisterInterest generic argument, the handler's parameter type, and the doc comment. I'm leaving the handler method name OnChangeContract as it is for now. It is private and only affects readability. Other references, such as any other subscribers, probably exist and still need a search. A check should confirm that moving the slider still updates the partials' contrast on the plane after the delay.